When several connectivity checks are forced close together, they can finish in any order. A slow check that started first can finish last and overwrite the newer result with a stale one. The reported network status should reflect the most recently completed check request.

Today ForceCheckConnectivity starts a task that calls Check() and then UpdateStatus with the result, with no coordination between concurrent calls. _statusLock probably guards only the write to _status. It cannot stop an older check, slowed by a timeout or a dead backend, from writing after a newer one has already written. Calls that overlap therefore race, and whichever finishes last wins, not whichever started last.

I'll add a separate _checkLock and hold it around both Check and UpdateStatus inside the task. Checks then run one at a time, each publishing its status before the next begins. I'm not reusing _statusLock, because it would stay held through a slow network check and block status reads. Queued checks will wait behind a slow one, and I accept that. Lock entry order is still not strictly FIFO. The timer path probably calls Check too and needs a look to see whether it should take the same lock. A test should stop and restart a backend between overlapping forced checks and assert that the final status matches the last check.